The client data contracts for ProductVolume and ProductWeight declare AmountInML and AmountInMG as decimal, but the BelraBex service exposes these amounts as whole numbers. Both should be integers so that product volume and weight values deserialize and round-trip correctly against the service.

Right now ProductVolume.AmountInML and ProductWeight.AmountInMG are decimal data members in the BelraBex data-contract namespace. The DataContractSerializer is strict about member types, so if the service sends integers, the client's contract probably does not line up with the service's schema. I'm also aligning other contracts in the same namespace with the service, such as the new invoice and ESD setup members on the settings class. Changing both properties to int matches the service and leaves IsActive, Name and the ID members alone. Keeping decimal and converting by hand would just hide the mismatch.

Any caller that assigns a fractional value or a decimal result to these amounts will stop compiling or will need a cast, so those call sites still need a look. A test should deserialize a sample ProductVolume and ProductWeight payload and check that the integer amounts come through. It should also serialize back and check that the element names and namespace are unchanged.